Many numbers in the Avatar visuals code borrow named constants that mean something unrelated. Examples: the aura ring radius reads "MaxPlateLift", node heights read "AttackClipSeconds" or "SkillClipSeconds", and the herb leaf count reads "MaxPlates". The values probably match today, but retuning an attack clip, the mount blend or plate armour would silently change auras, resource nodes, herbs and the horse's side slide. I want each visual value to stand on its own, with no visible change now. The horse's sideways mount/dismount offset should be defined once, and the herb code should be readable.

Right now AddM24Aura, the mount and dismount updates, the resource-node builders, the gather burst and BuildHerb fill in literal tuning values with whichever named constant happens to hold the same number. The aura radius uses MaxPlateLift and the torus inner radius subtracts FlinchLight. The lamp energy is AttackClipSeconds. The particle lifetime, spread, gravity and emission radius come from HorseWalkSpeed, SlopeDistance, MountBlend and ScabbardCounter. The herb height is LowBlobScale and the ore height is AttackClipSeconds. The glint height factor is EtekFollow, the burst amount is MaxPlates, and a burr spike's height is HitStopSeconds. None of these have anything to do with what they control.

The trouble is coupling, not today's output. If anyone changes MountBlend to retime the mount, the mount aura's particles would start drifting at a different gravity. If anyone retimes a skill clip, SkillClipSeconds would change the dark stone's height and the horse's slide-in speed. The gait scan has the same fault: it caps a plausible gallop speed with LowMidHz, an audio-sounding name used as a speed limit. I want each of these back to a plain literal at the value the constant presumably holds now, so the rendered result stays the same: 2.5, 0.2, 1.3, 3.6, 0.7, 25, 0.4, 20, 1.2, 1.6, 0.6, 10 and 0.05 where each belongs.

MountBlend is a special case, because it really is the mount and dismount duration. It stays where the code divides dt by it to advance _mountT and _dismountT. It does not belong in the dismount slide delay, though. There, `_dismountT * 1.4f - MountBlend` works on normalized time, so subtracting a duration in seconds is a unit mix-up. That spot should be a literal 0.4. In the same way, the mount slide multiplies _mountT by SkillClipSeconds, but that factor is just a speed-up of normalized time, so it becomes 1.6.

The 0.9 sideways offset of the horse appears in both the mount and dismount branches, and the two must agree or the horse would jump when a rider mounts again after dismounting. That one deserves a real name of its own, a mount-side constant, used in both places. I also want two small clean-ups while I am here. In BuildHerb, the loop variable `rard` becomes `leaves`, since that is what it counts. In the dismount branch, the throwaway local `a` goes away and _hopFrom is interpolated directly.

The other partial files of Avatar have the same pattern, so they need the same treatment. That includes SkillClips cooldown clamps, the Hit one-shot speed, the speech outline colour, foot-offset smoothing, NPC model heights, overlay alpha and ring dashes. Constants that do match their meaning stay, such as SkillClipSeconds passed to PlayerClipSpeed. The speech lifetime is the reverse case: it was a bare literal and should get a proper name. I should also check whether any of the now-unused borrowed constants are still referenced anywhere before deciding what happens to them.

Because the intent is no visible change, a test should build each aura variant, each resource template and the herb, and compare the key values before and after. Those are the torus and cylinder radii, the lamp energy, the particle lifetime, gravity and emission radius, node Height, glint position and the burst amount. It should also step the mount and dismount and check the horse's X offset against the expected curve at a few points. Ideally it would confirm that changing MountBlend alters only timing, not aura or offset shapes.